The presence helper's `Enabled` setter and `StartFor` are spread over many lines for what are two small jobs. They are toggling a marker file and launching the presence child. Please condense them so the class reads quickly. Behaviour must stay exactly the same: same marker file handling, same child launch arguments and settings, and errors still swallowed.

Today the `Enabled` setter deletes `DisabledFile` when enabling, guarded by an `File.Exists` check. When disabling, it creates the parent directory and writes "1" into the file. Everything sits inside a try/catch that ignores failures. `StartFor` builds a `ProcessStartInfo` for `Application.ExecutablePath` with "--presence " plus the game's Id. It sets UseShellExecute false, CreateNoWindow true and WorkingDirectory to `Config.GameDir`, then starts it, also swallowing exceptions. None of this is wrong; it is just verbose.

I'll fold the setter onto one line and drop the existence check before `File.Delete`. Deleting a file that isn't there doesn't throw. If the directory is missing and that throws, the surrounding catch absorbs it anyway, so the observable result is unchanged. For `StartFor` I'll use an object initializer on the `ProcessStartInfo` instead of separate property assignments. The arguments and the three settings stay identical. A quick check should confirm three things: toggling `Enabled` off creates the marker, toggling it on removes it, and on-when-already-on is harmless. `StartFor` should still launch the child with the same arguments and working directory.